The tray icon falls out of step with the app's real state. When the session expires, the login prompt appears but the menu and tooltip still show the old signed-in state. After the config is fetched, the menu doesn't reflect it. Saving settings doesn't prompt an early sync. The tooltip status is also cut short. The tray should always show current state.

Right now OnSessionExpired only marshals ShowLogin onto the UI thread. The menu built by Rebuild keeps the stale entries until some later state change. The background FetchConfigAsync path does the same: on success it updates nothing visible. So I'll rebuild in both places. On expiry I rebuild before showing the login window, so the menu underneath is already correct. I'll do it inside the same OnUi lambda rather than posting two separate calls, which keeps the order fixed. The settings-saved handler already reconnects and rebuilds. I'll also ask _sync for an early sync there, null-conditionally, since the sync service may not exist yet.

The tooltip currently clips "Phantom Tunnel — " plus the status to 63 characters. A comment says that is the tray limit, and the clip loses the tail of longer statuses. I'll assign the full string instead. Before relying on that, I need to confirm the NotifyIcon.Text limit in the toolkit we target. I also need to check our longest status, in every language, so the setter never throws. Tests should check that expiry leaves a rebuilt, signed-out menu, and that a long status doesn't throw when set as the tooltip.